When a dedicated server reports that it is no longer occupied, the master server learns only the server id and room id. It cannot tell which instance of that server sent the report. A late message from an older instance that reused the same id could therefore free the wrong server. The request should carry enough to identify the exact instance.

Right now DedicatedServerNoLongerOccupiedRequest writes dedicatedServerId and then id, and Deserialize reads them back in the same order. An id by itself is ambiguous if a server restarts or gets recreated under the same identifier. I'll add the server's creation time as a long, so the master can compare it against the instance it has on record and ignore stale notices. The value has to sit in a fixed position on the wire, between the server id and the room id, and Deserialize has to read it with GetLong in that same spot. Otherwise the two sides drift out of step.

Init gains the extra parameter, so every caller has to pass the server's creation time. Those callers, the field declaration and the master-side handler that compares the value all still need a look. Because the wire format changes, older peers become incompatible. A test should round-trip the request through Serialize and Deserialize and check all three fields, including a large creation-time value.